The "Lower the bridge?" signpost does not work as a dialogue choice. Its prompt is not tied to the player hitting the sign: nothing on the signpost responds to the player's attack, and the prompt's question text sits outside the prompt panel. The game also keeps running while the question is on screen, and answering it does not hand control back cleanly. The signpost should be a scene object under the canvas. Its prompt stays hidden until the player strikes the sign. The game pauses while the question shows. Either answer closes the prompt and unpauses.

Right now the signpost is built inside the stage-zero setup, parented to that stage's root object `o`. It gets a `dialogueChoice` component but has no sprite and no collider. The question text is created as a child of the sign itself, not of `choice.prompt`. The prompt comes from `Ui("ChoicePrompt", sign)` with no active flag. The yes and no buttons only hide the prompt. The menu test already expects the signpost's parent to be the canvas transform, which this placement probably doesn't satisfy. On the component side, `dialogueChoice` listens in `OnColliderEnter2D`. Unity never calls that name, so a hit from `playerAttackHitBox` can't reach it.

I'm moving the signpost out of the stage and into a small builder called from the main scene setup next to `Extras()`. That builder receives the `gameEventManager` it needs for pausing. The comment I'm putting there says the choice holds the canvas. I'm not going to patch the stage version in place, because the stage root is the wrong owner for something that drives canvas UI. Keeping it under `o` also fights the test's parent assertion.

In the builder, the sign gets a sprite and a `Box(sign, 1, 1, true)` collider, which is probably a trigger. That pairs with renaming the handler to `OnTriggerEnter2D` in `dialogueChoice`. The prompt is created inactive by passing false to `Ui`. The question text moves inside the prompt, so it shows and hides with the panel. Each button keeps its `SetActive(false)` listener on the prompt and also calls `PauseEverything` on the event manager. That assumes the choice component pauses the game when it opens the prompt, so `PauseEverything` probably acts as a toggle here and needs a look to confirm. The bridge is built from the same builder and still starts inactive.

The test should pin down the whole flow in order. First, the prompt is hidden at start. Then the player is moved next to the sign and attacks it, and after a short wait the question text reads "Lower the bridge?" and the game is paused. Choosing yes turns the bridge on, hides the prompt and leaves the game unpaused. The tap position the test uses must actually produce an attack that overlaps the sign's box. An untested edge case is the player hitting the sign again after answering, which could reopen the prompt and pause the game a second time.